Several methods in the database import dialog use throwaway local names that say nothing about what they hold, such as `a`, `text`, `str` and `array`. The affected spots are the extension check, the Excel sheet/range sorting, the connection-mode detection, the restore of the saved source path, and the browse-dialog filter. There are also redundant copies, where one local is copied straight into another for no reason. This makes the import logic harder to read and review. I want these locals to carry meaningful names and the pointless copies gone, with behaviour left exactly as it is.

The import form has several small blocks that work correctly but read poorly. Take the supported-extension check and the connection-mode getter. Each lowercases the extension and trims the dots into a local called `a`. It then copies `a` into `text` and compares `text` against "mdb", "accdb", "xlsx", "xlc" and "xls". The second variable adds nothing, because it is the same reference under a second vague name. I can give the one trimmed value a name that says what it is, `normalizedExtension`, and compare against that directly.

In the Excel branch that splits table names, the code copies `tableNames` into a local `array` and loops over that. Each element goes into `str`, and the code checks whether it ends with "$". If it does, it is added to `_tableNames`; otherwise it goes to `_viewNames`. Copying an array reference into a local does not change iteration, so I can index `tableNames` directly and call the element `tableName`. The loop stays a plain indexed for loop. I am not turning it into a foreach, because the aim is clarity without touching control flow.

In the load handler, the value restored from PersistanceHelper under "SourceFilePath" sits in `text`. Calling it `savedPath` makes the null/empty check and the FileInfo construction read naturally. In the browse handler, `str` holds the combined pattern for the Excel and Access extensions, "*.xls;*.xlc;*.xlsx" plus "*.mdb;*.accdb". The nearby comment already describes it as the all-importable entry, so `allImportablePatterns` matches its role in the dialog filter.

I considered going further. I could replace the string equality chains with a switch or a set of extensions, or drop the null check on the trimmed value, since ToLowerInvariant and Trim never return null. I am leaving those alone on purpose. Either would alter the structure of the comparisons and make the edit harder to verify as behaviour-neutral. That includes the negated comparisons in the connection-mode getter that decide between Access, Excel and Unknown. Renaming only keeps the review trivial.

The edge cases that matter are the ones the existing code already handles, and they must survive unchanged. A leading dot or mixed case in the extension still normalizes the same way. An unrecognized extension still returns false, or Unknown. Sheet names ending in "$" still go to tables and everything else to views. An empty saved path still leaves `sourceFilePath` untouched. None of these locals escape their methods, so nothing else in the project should need editing. I still want a quick search to make sure no other part of the form shadows the new names.

For tests, I would pin the extension check. Cases like ".XLSX", "accdb" and "mdb" should pass, and something like "csv" should fail. I would also check the connection mode chosen for Access versus Excel files. Where it is feasible to drive with a stubbed table list, the Excel partitioning of "$"-suffixed names should be covered too. These tests confirm the renames did not shift any comparison.